A bundle loaded with a short keep time, such as 5 seconds, should be released once that time runs out, even if a longer-kept bundle was loaded or re-fetched just before it. The cache tests do not yet cover this ordering, so a long-lived entry ahead of a short-lived one could hold it in memory unnoticed.

In the bundle test, b is loaded asynchronously with the default keep, apparently 600 s. Later, after a is loaded with a keep of 5, the test re-fetches b with loadBundleLocal and checks it returns the same object. Then the test puts abLoader's static lastUpdate 7 s back so a cache check runs after 3 more seconds of tick. Because b is re-fetched after a, a short-lived entry never sits behind a long-lived one in whatever order the cache keeps. My guess is the expiry pass stops early at an entry that has not run out yet, or keys on the end of the list. I still need to confirm that in abLoader.

I'll move the Same(b, …) check so it runs right after b's async load and before a is loaded. Re-fetching b then leaves it where it already sits, at the old end, and a goes in after it. The 7 s rewind is past a's 5 s but nowhere near b's 600 s. So the test pins that a is dropped while b stays, with b ahead of a. If abLoader's eviction does stop at the first live entry, it needs to check every entry instead. The test should still confirm that b is returned as the same object.